The network check can only be tested as if on a phone. Off phones it looks up a fixed host, so the tests depend on real outside name resolution. We want the host to be configurable off phones, so a desktop run can point it at this machine and the ping test covers Windows players too.

Right now the test runs only with RuntimePlatform.Android. It calls Device.Reset with the online flag and sets Host.PingTime, then expects Utility.Ping to report online only when a network is present and the round trip is 40 ms rather than 5. The reason we stay on Android is that the lookup in ixraLor calls Dns.GetHostEntry with the compiled-in MiscConstant.PING_HOST. On a desktop platform that would reach the real resolver. My plan is to have the lookup read a static MiscVariable._PingHost that defaults to the constant. Behaviour stays the same unless config overrides it. That is simpler than injecting a resolver.

The test then takes the platform as a parameter and calls Loader.LoadConfig after the reset, so config can set the host. I still need to check that Loader actually reads a ping-host entry into _PingHost. For WindowsPlayer, the cases should pin down online with 40 ms as true and offline as false.